Listing all queue configurations from the in-memory ticketing store can fail or return inconsistent results when another thread changes the stored queues during the listing. The listing should produce a consistent snapshot even under concurrent updates, so that callers syncing queue configs across servers stay reliable.

Right now GetAllQueuesConfig enumerates this.Data directly. It filters out entries whose ServerId equals serverExcluded, projects each one to a tuple of key, ServerId, ETag and XmlConfig, and materializes the result with ToList, all without any synchronization. If another thread adds or removes a queue while the enumeration runs, the collection can change underneath the iterator. That can throw, or it can yield a torn view. Other members probably guard this.Data with a lock, and this method does not take part. I still need to confirm that the writers really lock on this.Data itself and not on some other object. If they don't, locking here achieves nothing.

I'll wrap the whole construction in lock (this.Data). ToList runs inside the lock, so the snapshot is fully materialized before the lock is released and the deferred LINQ never escapes it. Returning from inside the lock is fine. Swapping in a concurrent collection would touch more code, so I'm keeping it to the lock. A test should run writers in parallel with repeated GetAllQueuesConfig calls and assert that no exception occurs and every returned entry respects serverExcluded.